Several fields on the terminal-diagram settings and terminal entry types have opaque names such as _f1288_, _f2e68_, _f39ee_, _f39ef_ and _fd58_. Every caller has to guess what each one holds, and that makes the renaming, deduplication and link-breaking code hard to read and easy to get wrong. I want readable names for the diagram's displayed text and component ID, and for a terminal entry's label, free flag and name. The change should alter no behaviour.

In this file, the designation-rename pass looks up a table's TerminalAssignmentDiagram text in new_names. On a hit, it rewrites the text to the name mapped for the current circuit ID, or else to the first value in the inner map. The strip-cleanup branch breaks a terminal's link by setting _fd4a_ to 0. It then marks the entry free, clears the name and gives it a label equal to index2, its position on the strip. The fields used for this are _f1288_ on the diagram settings and _f39ef_, _fd58_ and _f39ee_ on the terminal entry. Judging by this usage and the other call sites, they are the diagram's text, the free flag, the referenced name and the local label. I am renaming them to text, IsFree, Name and Label, and the diagram's _f2e68_ becomes componentID.

I am doing a straight rename and not wrapping the fields in accessors, so the behaviour stays exactly the same, including the loop-and-break that picks an arbitrary first value. _fd4a_ and the _f3690_/_f3688_/_f3687_ members stay as they are for now because their meaning is less clear. Other files read and write the same members, so they all have to be updated together or the build breaks: the duplicate-terminal cleanup, the diagram ID/designation resync, the cable-name dedup, and the terminal-strip label code. The same change set also renames CableInfo's _f39fa_ and _f39fb_ to Visible and DefaultText, FlexListSettings._f5_ to index, and _f2e61_ to table; those files need that part of the rename too. Any serialization that depends on field names still needs a look. Tests should confirm that renaming still rewrites the diagram text and that a broken link still gets IsFree set, Name null and a positional Label.